Fetching an asset by code with its details loads extra properties through its own single-asset helper, separate from the path the list queries use. I want this lookup to share the list path, so both behave the same and there is one place to maintain.

Today `FindByCodeWithDetailsAsync` takes the first match from `WithDetailsAsync` with `FirstOrDefaultAsync`. It then hands the asset to `WithExtraPropertyAsync`. That helper returns null for a null asset, or wraps the asset in a one-item list, sends it through `WithExtraPropertiesAsync` and unwraps the result with `Single`. So it is only a thin, separately overridable detour around the list method.

I will filter by code, take one row, materialise it as a list and pass that list straight to `WithExtraPropertiesAsync`. Then I take `FirstOrDefault` of the result and drop the helper. This is the same path the list queries use. With no match, the list is empty and the result is null, as it was before. I need to check that `WithExtraPropertiesAsync` handles an empty list, since it now runs for misses too. If codes are duplicated, `Take(1)` without an ordering picks an arbitrary row, just as `FirstOrDefaultAsync` did. Any other callers or overrides of `WithExtraPropertyAsync` probably need updating as well. Tests should cover two cases: a known code returns the asset with its extra properties, and an unknown code returns null.